Three player-facing problems in the warnet scene need fixing. First, the app windows on the operator screen (salary, router, casino, black market) should start closed and open only from their buttons, and existing tests must still reach their contents. Second, an item bought from the shop that lands on the first spawner point sometimes cannot be picked up with E, though it should be. Third, an item still in the player's hands when they quit to the main menu through the pause menu should be saved and restored where it was held, not lost or moved.

The black market test currently reads the camera entry straight after loading: it takes the second `ShopUIContent` under the market and checks its texts ("Kamera", "Lp3.000.000") before the icon is even active. That only works while the black market's contents are active from the start. Once the operator screen's windows start closed, `GetComponentsInChildren<ShopUIContent>()` without the inactive flag probably no longer finds that entry at index 1, or finds nothing. So the test has to follow the real player path. It sets `timeOfDay` to 23.99 and runs for a second until the icon appears, clicks `BlackMarketIcon` under the icon's parent, and only then looks up the camera row and buys. The troubles tests change the same way, clicking `OpenGaji` and `OpenRouter` before touching the controls inside those windows.

For the spawner problem, I want a test that uses input, not one that sets state directly. It buys the first shop item with enough money, moves the bought object onto `ItemSpawnerParent.GetChild(0)`, stands the player 1.5 m back and 0.5 m lower with a downward pitch, presses E, and runs for 0.4 s. The assertion is that the item's parent becomes `gm.PlayerScript.transform`. The likely cause is something around the first spawner getting in the way of the pick-up check, such as a collider or trigger there. That still needs a look in the scene before I decide on the fix. The test should only pin down the result: an item sitting on that spawner can be picked up.

To position the player, these tests need the `Stand` helper. Right now it is a private static in the hands test and only that class can use it. I will move it into the shared `SceneTest` base so the jobs and quests tests can call it too, rather than copy it. I will keep its behaviour as it is: set the feet position and yaw, then feed a one-tick look delta to reach the wanted pitch. The moved copy needs the `StarterAssets` using, and the hands test drops it.

For the pause-menu exit, the test spawns an aquarium at a known spot under `WarnetItemParent`, ticks once, picks it up with E, and records its world position while held. It then presses Escape, clicks `MainMenu`, and waits up to 5 s for `MainMenuScript` to exist. After reloading, it expects exactly one aquarium `PickablesScript` under `WarnetItemParent`, within 0.01 of the held position. The edge case is that a held item is parented to the player rather than to `WarnetItemParent`. A save that only walks the item parent probably skips it, and one that reads local coordinates would put it in the wrong place. The fix has to count the held item and store its world position. Using `Single` also catches a duplicate if the item were saved twice.

Alongside these I will add a core test that walks each window through open and close and checks that a known label has text. The reload with the router window checks that the chance text survives once the window is reopened.